When a person walks along their path over a span of time, the number of cells they cover is wrong, and their current cell falls behind after elevator hops and skipped steps. People should advance the right distance for the elapsed time and always know the cell they occupy.

In the bulk-walk routine, cellsToWalk is computed as timeToWalkCell multiplied by time. If timeToWalkCell is the duration of one cell step, as its name suggests, this is dimensionally wrong. The count should be elapsed time divided by time per cell. I'll use Mathf.RoundToInt rather than a plain int cast so a span that is nearly one full step still counts as a step. The existing clamp to CurrentPath.Count stays. Also in that loop, the extra CurrentPath.Dequeue() throws the dequeued cell away, so CurrentCell stays stale. I'll assign the dequeued cell to CurrentCell.

The elevator branch has the same gap. It moves finalPosition to elevatorNeighbour.Position and dequeues two path entries, but currentCell never changes. I'll set currentCell to elevatorNeighbour there. A test should walk a known path for a known time and check both the cell count and that CurrentCell matches the final position, including a case that passes through an elevator.